The `Uninstallation` wrapper does nothing at the moment. Constructing one never creates the native uninstallation. `IsActive`, `IsPaused`, `IsFinished` and `IsCancelled` always read false, and `Result` is always null. Handlers added to `OnStarted`, `OnFinished` or `Disposing` are silently dropped, and `Dispose` releases nothing. The started and finished event data expose only defaults. Code that removes assets therefore cannot observe or react to an uninstallation at all.

The wrapper should create and own its native counterpart and report its live state. It should raise its events with real context, result and cancellation details, and free everything exactly once on dispose.

Right now every member of `Uninstallation` is an empty shell. Both constructors, `InitSelf`, `OnInitSelf`, `CloseHandle` and both `Dispose` overloads have empty bodies. The state properties are get-only auto-properties, so they return default values. The event accessors discard whatever is passed to them. `SetCallbackInformation` ignores its arguments, and the static callbacks ignore theirs. `StartedEventData` and `FinishedEventData` never build their `mImpl`, so their properties are defaults as well. Nothing ever binds the managed object to a native adapter, which is why it behaves as inert.

Here is the plan. The public constructor calls `ConstructNative`, and `ConstructNative` passes the result of `UninstallationAdapter_Construct_` to `InitSelf`. The internal `IntPtr` constructor calls `InitSelf` directly. `InitSelf` accepts only the first pointer, which happens while `self` is still zero. That keeps callback registration to a single pass. `OnInitSelf` then allocates a weak `GCHandle` to this instance and roots the four callback delegates in `GCHandle` fields. For strong handles it hands out a `GCHandle.Alloc(this)`, and frees go through `Static_FreeGCHandle`. It then registers all of this with the native side through `SetCallbackInformation`.

I pass the rooted delegates' `Target` instead of fresh casts of the static methods. A delegate that is built inline and passed straight to native code can be collected while the native side still holds its function pointer. `UpdateContext` and `AssetManager` root their callbacks the same way.

The properties forward `self` to the matching `UninstallationAdapter_Get*` calls. `Result` builds a new `Result` on every read, and I document that so nobody expects reference equality. The events store into `m_onStarted`, `m_onFinished` and `m_disposing`. `Static_OnStarted` and `Static_OnFinished` resolve the wrapper through the weak handle. If the wrapper has been collected or nobody is subscribed, they drop the event. Otherwise they wrap the native data, invoke the handler, and dispose the data in a `finally` block so a throwing handler cannot leak it. The event data classes simply forward to their `_private` implementations.

Ordering matters in `Dispose`. It runs only while `disposed` is false. It first raises `Disposing` and then calls `Dispose2(true)`, so both still see a live object. Next, `UninstallationAdapter_Destruct(self)` tears down the native object before `CloseHandle` frees the callback roots and the weak handle. That way no callback can arrive through a released delegate. `CloseHandle` returns early when `self` is zero, so `self` is cleared only after it runs. Then `disposed` is set and finalization is suppressed. `CloseHandle` checks `IsAllocated` on each root, which tolerates a partially initialised instance. `Static_FreeGCHandle` ignores a zero handle.

Several other pieces must be in place for this to work. The backing fields and the `UninstallationAdapter_*` imports need to exist, and that still needs a look. `AssetManager`, `AssetManagerStrategy` and `UpdateContext` are being wired up in parallel, and `Uninstallation` should follow the same conventions as those.

A test should check the following:
- A newly constructed uninstallation reads its state from native code.
- `OnStarted` and `OnFinished` reach subscribers with the wrapper as sender, and the finished event exposes the cancellation reason and result.
- Event data is disposed even when a handler throws.
- A second `Dispose` does nothing.
- `Disposing` fires exactly once, before the native object is destroyed.
- `InitSelf` called twice keeps the first pointer and registers callbacks only once.